Leaving a battle you are only watching has no test coverage. Pressing the end button on the watch bar should tell the server the viewer is leaving (command "U") and return them to the main UI. Without a test, this exit path could silently break.

The battle tests already check the operation screen's behaviour, such as the collector hiding and the bag being refused once magic is spent. Watch mode's exit path has no test. In watch mode the BattlePanel shows m_Com_BattleWatch, and its m_Btn_End should send "U" and then drop the client out of battle. I want a test that enters a WATCH battle and waits for the watch collector to become active, up to 300 frames. It then records how many commands have been sent, clicks the end button, and runs frames until BattleDataHolder.IsInBattle turns false, up to 600.

I record the count before clicking so that only the command at that index is checked. Earlier traffic, such as enter-battle messages, cannot satisfy the assertion by accident. The test should confirm that the first command after the click is "U" and that IsInBattle ends false. The frame loops are bounded, so a broken path fails the test instead of hanging it. No production code changes here. The test pins down behaviour that probably already exists.